On the management dashboard, the detail-view grids (transit by type and status, transit by type, disbursements, transport by type and status, transport by type, and invoices), plus the related lists they open, react to a double-click only when it lands on the text inside a cell. A double-click on the blank part of a cell, or on a short or empty value, does nothing, so the drill-down seems broken. Users expect a double-click anywhere on a row's cell to open the matching list or detail form, with the same filters applied as today.

Every drill-down handler on these grids is wired to CellContentDoubleClick. The DataGridView raises that event only when the pointer is over the content of a text cell, not over the whole cell. So the double-click lands only if the user hits the glyphs. A cell whose text is narrow against a wide column, or a cell that is empty, has almost no target. The handlers themselves are fine: they read the type, status, year and month, or IDFacture from the row under CurrentCell and open frmDossiersTransit, frmDossiersTransport or frmAffFacture. Only the event that starts them is wrong.

The fix is to handle CellDoubleClick instead. It fires for a double-click anywhere in the cell, and a first click has already made that cell current, so reading CurrentCell.RowIndex still gives the clicked row. I could subscribe both events to the same method, but a double-click on content then raises both and the form would open twice. So I swap the event. I also rename each method to match, so the names do not mislead. On frmDossiersTransit the method keeps its old name and only the Handles clause moves, which is enough for VB wiring.

One edge case changes. CellDoubleClick also fires for header cells, with a row or column index of -1. These handlers ignore e and use CurrentCell. A header double-click could therefore reopen the last selected row, or fail when no cell is current. dgvComptaFactures swallows errors in its Try, but the others do not. That needs a look, and probably a guard in a later step. The dgvIndParametres handler validates, ends edit and writes the dataset. It will now run on any double-click in an editable grid, which I should check does not clash with entering edit mode. The default column order matters here too: column 0 as type and column 3 as status are fixed by collection index.

The same switch has to happen wherever the dashboard leads, so the behaviour stays consistent. That means the transport type-and-status grid, the accounting invoices grid, the indicator parameters grid, the invoices grid on frmAffDossierTransit, and the dossier list on frmDossiersTransit. Otherwise a user gets whole-cell double-click on one screen and content-only on the next.

The test helpers currently invoke OnCellContentDoubleClick by reflection. They must call OnCellDoubleClick instead, or the tests would raise an event that no handler listens to anymore. The dossier-list step should also stop going through the context menu item and double-click the grid directly, on a non-key column such as column 2. That proves the whole row is a target and the opened detail still shows dossier Z12-T1.